In the stock balance grid, pressing Enter on the first row does nothing, so the first batch can only be chosen with the mouse. Pressing Enter with no current cell also throws outside the error handling. Enter should pick any row, and should be ignored quietly when nothing is selected.

In datagrdview_stockbal_KeyDown, CurrentCell.RowIndex is read before the try block. When the grid has no current cell, for example when it is empty, the read throws a null reference that the catch's error message never reports. Inside the Return branch the check is rowIndex != 0, so Enter skips the first row on purpose. The first batch can then only be picked by clicking. I see no reason in this handler for that exclusion; it is probably a leftover from when row 0 had some other meaning.

I'll add an early return when CurrentCell is null. That keeps the key from doing anything instead of moving the RowIndex read inside the try, which would pop an error message for a harmless keypress. I'll change the condition to rowIndex >= 0 so row 0 is accepted. The batch_ lookup by column Name stays as it is. Tests should check that Enter on row 0 selects the first batch, that Enter on an empty grid neither throws nor shows a message, and that other keys are unaffected.